Creating a new recording with a name that already exists silently reuses that folder and starts the recording over, so its index and takes are lost. The app should refuse such a name with a message and leave the existing recording alone. Separately, deleting a recording that cannot be removed from disk now drops it from the list anyway without any notice. It should stay listed, and the user should be told why the delete failed.

Right now, once the new-project dialog returns OK, the handler hides the list, calls Directory.CreateDirectory on rootPath plus WorkName and hands that path to mainWindow.NewWork. CreateDirectory does nothing when the folder already exists, so a name in use gets the old folder, and NewWork starts fresh over the recording in it. I'll check for 0index.kj2 in that folder before hiding anything. If it exists, I show "Salvestus '...' on juba olemas." with the caption "Uus salvestus" and return. I test for the index file and not the folder, so an empty or leftover folder with no recording in it can still be reused, and the comment needs to say so. formNew is never disposed today. I'll dispose it on the early return and at the end of the handler.

In the delete handler, dir.Delete(true) sits in a try with an empty catch, and DBrow.Delete() runs after it regardless of the outcome. A folder that fails to delete therefore vanishes from the grid with no message. I'll move DBrow.Delete() inside the try, after the folder delete succeeds, and have the catch show the exception message. The test should enter a listed project's name in the new dialog and assert two things: the message box appears with caption "Uus salvestus" and no Main window opens, and the project's 0index.kj2 still holds its original content.